When debugging the session class, none of its private backing fields show up in the debugger's variable and watch windows. Inspecting a live session means expanding each public property one at a time, and there is no way to see raw field state such as the processing flags, counters, or target and result lists alongside the properties. This slows down diagnosing scraping sessions. The fields should be visible in the debugger again, with the session's runtime behaviour, its public surface and the rest of the class left unchanged.

Every private field in AppSession (code, name, lastProcess, searchKeyword, category, targetLimit, isDebug, isLoadImage, page, scrollKe, isProcessing, isStopScroll, cfg, targets, results, logs, listIds, listIdsStr, jmlInsert, jmlUpdate, jmlIgnored, lastUpdate) carries DebuggerBrowsable with DebuggerBrowsableState.Never. That attribute tells the debugger to leave the member out of its display, which is why the backing state is missing from locals and watch views. The attribute has no effect at runtime, so it only costs debugging visibility.

I could switch each attribute to Collapsed, or add a DebuggerDisplay on the class. But Collapsed is already the default display, so keeping the attributes adds noise for no gain, and DebuggerDisplay would only add a summary line without bringing back the hidden fields. The plainest fix is to drop all of the attributes. After that nothing in the file uses System.Diagnostics any more, so that using directive can go as well. The blank lines that only separated the attributed fields can also be removed, leaving a compact block of declarations.

Field names, types and order stay as they are, and the public properties starting at Code are not changed. Nothing outside the class should be affected, since the attribute never changed behaviour. I still need to confirm that no other part of the class relies on System.Diagnostics, for example Debug or Stopwatch, before I remove the using, so the build stays clean. There is no behaviour to pin down in a unit test. The check is that the project compiles and that the fields show up when a session is inspected in the debugger.